There is no test guarding the garage's upgrade cap. Once a vehicle attribute is fully upgraded, the garage should show it as maxed. Further upgrade taps must not spend gold or raise the level past the top. Otherwise players could be charged for nothing or push stats out of range.

Only the test file changes, so the job is to pin down the existing cap behaviour in JobTests with a scripted UI run. Player.Start, then give PlayerData.instance a large gold balance. Tap through StartLabel into the Garage panel and hit Canvas/Attr1/LevelUp nine times, enough to reach the cap from the starting level. I build that tap sequence with Enumerable.Repeat rather than writing the string out by hand. For the expected value I read VehicleManager's GetVehicleInfo(1).topAttr[1] instead of hardcoding a number, so the test tracks the vehicle data.

The assertions need to pin several things. The screen dump should show the Attr1/Value label with the top value over the top value, in the colour markup the view uses. Canvas/Attr1/Max should read "MAX". One extra LevelUp tap must leave gold unchanged. curVehicle.attrLevel[1] should be 10. Starting from level 1 is an inference on my part that still needs checking against the initial attrLevel. If the nine taps don't land exactly on the top, the value assertion will catch it.